The PRIVALIO tag validator rejects a suitability section value of "Conservative" and a suitability confirmation value of "suitable" unless each has a trailing space. Documents that contain the plain words then fail validation. Both spellings should be accepted, so valid submissions stop being flagged.

Right now PHRSuitabilitySection_List holds "Conservative " with a trailing space, next to "Balanced" and "Dynamic". PHRIsSuitabilityConfirmation_List holds "suitable " with a trailing space, next to "unsuitable". If the check is an exact list lookup, which is probably the case, a value written as "Conservative" or "suitable" has no match and fails. The trailing spaces look like typos that later became the only accepted spelling. I will keep the spaced entries and add the plain ones beside them. That way anything that already passes still passes, and the clean spelling passes too.

Another fix would be to trim the incoming value, or the list entries, before comparing. That would change how every list in this validator behaves, and I have not yet checked the comparison code. So I am keeping the change to these two lists.

PHRConfirmationSuitability_List has the same kind of trailing space in "To Persue the investment ". I am leaving it alone here, but it probably deserves a follow-up.

Tests should check four things. "Conservative" and "suitable" now pass. The spaced forms still pass. "unsuitable", "Balanced" and "Dynamic" are unchanged. An unrelated value is still rejected.